The connection test in EZMemoLib still carries leftover debugging code. It reads connection properties into unused locals, builds a throwaway context, and copies values into variables nothing reads. Please strip this so the tests only open, query and close, and the code is easier to read.

In the connection-test method, after building an EZMemoEntities on an EntityConnection, the code reads DefaultContainerName into ds. Once it opens db.Connection, it copies the connection's ConnectionString, ServerVersion, Database, DataSource and State into locals that nothing uses. It also aliases the connection as conn, which is unused too. These look like inspection leftovers. The real check is opening the connection, running db.MemoConfig.ToList(), closing, and setting result to true, and I keep that sequence exactly as it is.

The companion cleanup matches this. In the method that returns an EntityConnection, I drop the conn1 alias and the unused DBContext and its DbConnection, and return the same connection the test closes. I also remove unused usings and redundant long casts in Curve.GetNextMinutes. One caution: reading ServerVersion on an open connection could probably throw on its own, so the method's result might change in rare cases. I'm not adding tests.